After a player finishes the game, the next launch skips the start menu and drops them straight into the first level. The finished game's progress is still there, and a new game should properly clear it. A launch after finishing should open the start menu so the player can start a fresh game from there.

Right now the launch coroutine triggers the open animation, waits 2 seconds, and then reads hasGame. If hasGame is 0 or the key is missing, it loads "0 - Beginning" through the game manager's LevelLoader. Otherwise it loads "Start Menu". Finishing the game also leaves hasGame at 0, but the progress is kept, probably so the stats can open once afterwards. So a finished player looks the same as a brand-new player, gets sent into the first level with old progress still saved, and never goes through the start menu's new game that clears it.

I'll go to the first level only when both hasGame and hasFinishedGame are 0, and send every other case to the start menu. I'm not resetting the finished flag here, because the menu's new game is what should clear that state. I need to check that new game really clears hasFinishedGame, or the menu will keep coming back. A test should finish a game, open the stats once, then load the launch screen, press Return, and check that the active scene is "Start Menu".